The code that moves the KD dissociation constant between the parameter set and the calculator's KD text box is cluttered. Loading it into the UI casts a value that is already a double, and reading it back goes through a throwaway local. I'd like both conversions written plainly, so the scaling by KD_Factor is easy to see and check, with no change in what the user sees or what gets stored.

When the UI settings update, the KD text box is filled with m_ParameterSet.KD divided by KD_Factor, wrapped in an explicit cast to double before ToString. On the way back, in the try block that parses the text boxes, the KD text is converted into a local called num, and the product num * KD_Factor is then assigned to m_ParameterSet.KD. That assignment compiles from a double expression, so KD is probably a double. If so, KD / KD_Factor is already a double whatever numeric type KD_Factor has, and the cast does nothing. The local is used only once. I'll write both directions as single expressions: the display divides and formats, and the parse converts and multiplies inline. I'm not changing the factor, the formatting or the parsing culture, since the aim is readability and not behaviour.

Edge cases stay as they are. Text that won't parse still throws from Convert.ToDouble inside the same try, so the existing catch handles it. Zero and negative values scale the same way as before. I'll confirm KD's declared type before dropping the cast, because a decimal or float would change the arithmetic. A test can set KD, refresh the UI, read the text back and check that KD matches and that the displayed string equals KD / KD_Factor.